When the app is opened from a check-in push for an appointment that has no stored arrival notification, for example one booked for another day, the check-in page is built around an empty placeholder and loses track of which appointment it is for. It should still know the appointment, ask about that appointment, and clearly offer no check-in when check-in is not allowed. The end-to-end check-in test also needs to cover this case. It should cover tapping the arrival notification itself, and it should check in by pressing the real button rather than calling the view model directly.

In the check-in page constructor, a null notification is looked up by appointment id and type 6. If no stored notification is found, a bare new UserNotification is used instead. That placeholder has AppointmentId 0, so the page no longer carries the appointment id it was opened with. Anything later that reads the appointment from the notification probably asks about appointment 0. The existing test never reaches this case. Every push it sends is for the one appointment that already has a stored arrival notification.

The fix is for the placeholder to carry the appointment id passed to the constructor. I keep the null guard, which is still needed so later code never dereferences null, but the id stops being thrown away. One consequence needs care. The "mark read once" block checks AppointmentId greater than 0, and with this fix the placeholder passes that check. It then goes into the update path with NotificationID 0, so the update should find no stored record and write nothing back. I update the comment there to say so. I still need to confirm that the update really is keyed on NotificationID and does not insert a new row.

In the test, I change the scenario to book a second appointment for tomorrow at nine, next to today's late appointment. Then the beacon path can show that only today's appointment is notified: the single-stored-notification assertion already covers this, and I add a comment saying so. After the arrival notification appears, I tap it through NotificationCenter and expect the check-in page with check-in allowed. That path was not exercised before.

The old helper took an allowed flag and returned the view model. Its only real use was running CheckInTappedCommand, which skips the UI. I replace it with a helper that waits for the page, with no popups open and IsCheckInEnabled true. Check-in is then done by sending a click to the mtBtnBookAppointment button through IButtonController, so the binding from button to command is tested too. Without the returned view model, the NotificationDetailsViewModel using is no longer needed. After NavigateToHomePage I also wait for MainPage to be a HomePage before pushing the NotificationPage modal. Otherwise the push could land on whatever page is still current.

The new final step sends a CheckInAvailable push for tomorrow's appointment. No notification is stored for it, so it goes straight down the placeholder path. The test waits until popups are gone and IsCheckInEnabled is false. It then asserts three things: the button is hidden, the txtcheck label reads "Your appointment date time is passed.", and tomorrow's appointment is not checked in. That text is the page's existing wording for a refused check-in, and it reads oddly for a future appointment. It is worth its own look, but I am not changing it here.

The edge cases I care about are these. The earlier check-in of today's appointment must not affect tomorrow's. The read-marking must not create or corrupt records for a placeholder. The wait has to cover both the popup clearing and the enabled flag settling, because the server answer arrives asynchronously. I also should probably check whether any other code builds a CheckInNotificationPage with a null notification and relied on AppointmentId being 0.